When a guide popup's tooltip is switched to hidden, the component keeps showing it until something else triggers a render. The displayed message can also lag behind the server's guide. Hiding should take effect at once, and the message should always match the current guide, shown or hidden.

Right now both the initial load path and the property-changed handler read the guide, and set visibles. They request a render through InvokeAsync(StateHasChanged) only on the show branch. dataPass is copied from guide.guideMessage last, after that render has already been requested. So a hide never re-renders on its own. On the show path, the first render probably still uses the old message, because dataPass changes only after the render request. In the initial-load path a missing guide throws on guide.show and the catch swallows it. Assigning dataPass first keeps that behaviour, since guide.guideMessage throws the same way.

The fix is to assign dataPass before branching on show, and to request a render in the handler's hide branch too. I leave the initial load's hide branch without a render, as its sibling components do. The same reordering goes into each sibling guide component. A test should check that a hide notification leads to a render with visibles false, and that the first render after a show already carries the new message.